When a list of Tupples is handed to the combo-filling routine, the combo box does not get the Tupple objects themselves as its items. The forms that fill a combo this way read the selected item back as a Tupple, so their selection code cannot work as it stands. A plain combo box given Tupples should hold those Tupple objects, and it should still honour the option to select the first item.

The routine takes the source in getDashboardNames. It first reduces a DotNetBar ComboBoxItem to its ComboBoxEx. It then branches on the combo kind (Infragistics UltraComboEditor, EntryPack, plain combo box), and by its documentation it treats the source as rows, taking the first column as the value and the second as the text. A list of Tupples is not rows, so whatever this code puts in the combo is not the Tupple objects the callers cast back. I could teach every branch to pull value and text out of a Tupple. But the callers want the Tupple itself as the selected item, so the simplest fit is to check early. If the source is an IEnumerable of EventClasses.Tupple and the resolved combo is a ComboBox, I clear its Items, AddRange the Tupples, and return before the rows logic runs.

Because the ComboBoxItem has already been reduced to its ComboBoxEx by then, that case is covered too, probably, since ComboBoxEx should derive from ComboBox. The Infragistics and EntryPack targets are left to the existing code. The blank-first option (value) does not apply on this path. Selecting the first item (value3) must be guarded for an empty list. The summary comment needs a note that Tupples are accepted. A test should fill a combo with Tupples, then check that SelectedItem is a Tupple and that SelectedIndex is 0 when value3 is set.